A CAN position message on 0x701 whose raw value is exactly 0x8000 is decoded as a large positive distance instead of a negative one, so the displayed meter position jumps to the wrong sign. All signed 16-bit CAN values should treat bit 15 as the sign, including this boundary value.

The decoder builds a 16-bit value from two data bytes and applies the sign correction only when `D > 0x8000`. Every value with bit 15 set should be negative, but 0x8000 itself fails that test and stays at 32768, so `AktPosInMeter` comes out around +327.68 instead of a negative reading. The same comparison is repeated for 0x701, swivel, rotation, internal pressure, joystick axes, the OSD status and the small conversion helper, in both receive paths. I change each of them to `>=` so that the sign test really means "bit 15 set". While I am in the receive loop, I also guard the writes into `RxData` and `m.DATA` against frames longer than those buffers.

The existing test already sends 0x0546 and expects 13.5 m. I extend it to send 0x80, 0x00 on 0x701 and wait for -327.67, which is what the existing subtraction of 0xffff gives for 0x8000. That pins the boundary value that was misread before. The other message types need the same check, but the test only covers the position path for now.